The UPDATE builders in the VE data classes each track "has a SET column been written yet" with a flag, but every class names it differently: cAppendFlag_, isfirst, set, isSqlAppend and so on. Some names are misleading. isfirst, for example, is false until the first column is written, which is the opposite of what it says. Comments have to apologise for this. I want the flag to carry one consistent name that says what it means in every builder, so that readers can follow the SET/comma logic without decoding it. The generated SQL and parameters must stay exactly as they are.

In the VEND_CONT_EML_DOC update method the builder starts a StringBuilder with "UPDATE VEND_CONT_EML_DOC ". It declares a Boolean cAppendFlag_ and then assigns false to it a second time. For each non-key column (CONTACT_ID, SITE_ID, CONTACT_EMAIL) it checks that the schema has the field and that DNUFields does not list it. It then appends "SET" or "," depending on the flag, adds the parameter and sets the flag to true. The logic is correct. The trouble is the name: cAppendFlag_ says nothing about what has been appended. The sibling classes use isfirst, set and isSqlAppend for the same idea, and isfirst in particular reads backwards.

I'm renaming the flag to columnWritten in every one of these builders. The name states the exact condition under which the comma is used instead of SET. Fixing only the worst name would leave the inconsistency in place, and a shared name lets someone scan any generated class and recognise the pattern straight away. I'm not restructuring the code into a loop or a helper, even though the repeated blocks suggest one. That would change far more surface and risk altering the SQL text or the parameter order. This task is only about readability.

The rename has to reach every use in a method: the declaration, the redundant second assignment (which I keep as it is, renamed, so behaviour stays the same), each ternary, and each "= true". A missed ternary would not compile, so the compiler catches partial edits within a method. The comment here that says "following cAppendFlag_" needs updating too. So do the comments in the other classes that say "Despite its name, isfirst…" or "the state of set before this block". I still need to check whether any other class uses the same old names in ways a blind search-and-replace would catch wrongly, for example "set" appearing inside other words.

A test should fix the exact SQL text and parameter order for a few schema/DNUFields combinations. These are all columns present; only the last column present; and every non-key column excluded. In each case the output should be the same before and after the rename.